The HomeBase view models don't agree on which constants class to use when publishing mediator commands and events. Some use CommandConst or EventConst, others use UseCaseCommands names that carry a "Command" suffix. The SmallBiz extend and amend handlers still publish OpenTaxReturn through the old CommandConst holder. All of these should publish through one consistent set of names, so the mediator wiring is uniform and easier to maintain.

In this SmallBiz view model, the extend and amend handlers each build an OpenTaxReturnEventArgs. The file name comes from the passed item, or from SelectedReturn when the item is null, and the mode is TaxReturnMode.Extend or TaxReturnMode.Amend. The args are then published via UseCaseMeditor.CommandMediator using CommandConst.OpenTaxReturn. The rest of the HomeBase code is being moved onto UseCaseCommands and UseCaseEvents, with the suffix-free names NewTaxReturn, AlertPrompt and DialogPrompt. This file still points at the old holder, so it has to follow.

I'm only switching both publishes to UseCaseCommands.OpenTaxReturn and leaving the argument construction and the null-item fallback exactly as they are. What needs checking is that UseCaseCommands.OpenTaxReturn resolves to the same command key the subscriber listens on. If it doesn't, the extend and amend actions will silently stop opening returns. A test should publish from both handlers and assert that the subscriber receives the right file name and mode. It should also cover the case where item is null and SelectedReturn supplies the file name.